The lookup of the currently open cash-register session for a POS gives wrong answers. When a register has been opened and then fully closed, it still reports the opening as the active session. It should treat the session as closed and return nothing. The check looks at partial closes (VISTO) instead of real register closings. Sales and counts must not attach to a session that was already closed.

Today the method first requires the POS to use a register, then filters ArqueoCajaSet by pos.IDCajaAcumula and by tTipoArqueo being APERTURA_CAJA or VISTO. It takes the most recent of those by Fecha and returns its ID and date only if it is an opening; otherwise it returns null. Because CIERRE_CAJA is never part of the filter, a full closing is invisible. An opening followed by a closing still resolves to the opening, so the register looks open. At the same time a partial close (VISTO) after an opening wrongly makes the session look closed.

The fix is to put CIERRE_CAJA in the filter where VISTO is now and to update the comments. The "latest wins" logic then fits what an open session means. I keep the ordering and the projection as they are and don't add a separate "any closing after the opening" query, because the single latest-record check already covers it. If an opening and a closing share the same Fecha, the order is ambiguous. That is probably rare, but it is worth a look. Tests should pin these cases: no records gives null; opening only gives the opening; opening then closing gives null; opening, closing, reopening gives the newest opening; opening then VISTO still gives the opening. Callers that counted on VISTO ending a session probably need checking.